ShortcutManagerProxy and several other native proxy classes declare their interfaces but give no bodies for the interface members. Every member should exist and, when called, fail loudly that the native call is absent, instead of looking like it worked.

ShortcutManagerProxy derives from BaseProxy and claims IShortcutManager, but it holds only a constructor. It implements none of the interface's Create, Delete, ChangeName or AddLegacy members, so the class probably does not build against the interface, or has no defined behavior for those calls. Other proxies such as the crypto manager, feature flags and param resolver proxies have the same gap, so I fill them all in the same way.

I implement each member explicitly, as IShortcutManager.Create and so on, so the stubs stay off the class's public surface and are reachable only through the interface. Each one throws the exception from NativeObjectCall.Absent(). I still need to check that this helper exists and what it throws. Returning false would be simpler, but callers would read it as a real "operation failed" from native code and hide the missing binding. A test should call each of the four methods through IShortcutManager and check that the Absent exception comes back.